The static fields that track which character occupies each body-measurement slot are spelled "mesure1" and "mesure2". The misspelling makes them hard to search for and easy to get wrong. They should be spelled correctly everywhere they are used, with no change in behaviour.

In the Yandere namespace, two public static ints, mesure1 and mesure2, hold the character number of whoever is in physical measurement, with -1 meaning the slot is free. The comment makes the meaning clear, but the name is misspelled. Nearby fields such as Toilet01 and Toilet02 are named clearly, so these two stand out. I'm renaming them to measure1 and measure2 and keeping the -1 initial value and the Japanese comment as they are. I'm not adding an alias or forwarding property, because these are plain public fields and a straight rename keeps them simple.

Since the fields are public static, other scripts probably read and assign them, for example measurement or nurse behaviour that claims or frees a slot. Every reference across the project has to be renamed together or the build breaks. I also need to check whether anything reaches these fields by string name, such as reflection or serialized data, because the compiler won't catch those. A test or play-through should confirm that characters still take and release both measurement slots correctly.